The Android branch that extracts packaged resources copies files from the streaming assets folder into the patch folder, but its local variables have cryptic names that say nothing about which path is the source and which is the destination. That makes the copy logic hard to read and easy to get backwards. The behaviour must stay exactly the same.

In the Android branch, the result of GSEFileUtil.GetPatchPath() is stored as fullfps and the result of GSEFileUtil.GetStreamingAssetsPath() as foldtxt. From these the code builds infile and outfile, first for files.txt and then for each entry in the list. The first field of each split line is appended to both paths. The names hide the direction of the copy: foldtxt is the source and fullfps is the target folder that gets created when missing. I will rename them to patchPath and streamingAssetPath, matching the getters they come from. I will not restructure the extraction loop. The goal is clarity without any change in behaviour.

Because this is a pure rename, every use has to change together: the Directory.Exists and CreateDirectory checks, both files.txt paths, and the per-file paths inside the loop. A missed reference would fail to compile, so the compiler catches any gaps. The patch-list parser in parseFile gets the same kind of cleanup (casaString becomes patchListString) to keep the naming consistent. No new test is needed. Any check that extraction still copies files.txt and the listed files into the patch path on Android should still pass unchanged.